The export code that turns each child sub-event (feeds, diapers, solids, head circumference, height, medicine, pumping, sleep, temperature, weight, and so on) into CSV columns still checks for an "enabled" representation state. Elsewhere in the codebase, state now has a single shared notion: "active", used by the database lookups and queries. Because of the mismatch, the export no longer builds cleanly. It is also out of step with how the rest of the app decides which records count. Export should include exactly the sub-events that the rest of the app treats as active.

Each export mapper in this class starts with an empty dictionary of column name to value. It fills the dictionary only when the sub-event's State equals RepresentationState.Enabled. For breastfeeding and sleep, there is a second condition: !subEvent.IsInProgress. That keeps unfinished feeds and sleeps out, because their durations are not final yet. When the guard passes, the mapper adds the logged date column first and then the event-specific fields. For measurements, it converts the value to the user's preferred unit, rounds to 2 places, and formats it with the current culture.

The trouble is the state vocabulary. Other parts of the project are being moved onto one enum, RepresentationState in ProjectHermes.Common.Representations.Enums, with Active as the live value. The child repository used to compare against Common.Representations.ModelState.Active and now uses RepresentationState.Active. The LiteDB queries for the latest sub-event used to embed (int)EventState.Normal and now embed (int)RepresentationState.Active. So "Enabled" is the odd one out. The export should test against the same member that storage and queries use. Otherwise the export either fails to compile or quietly disagrees with what the database treats as a live record.

The fix is to replace every Enabled comparison with Active and change nothing else. The in-progress conditions for feeds and sleeps stay exactly as they are. So do the column order, the unit conversions and the rounding. I could add a helper such as an IsExportable extension to centralise the check. But each mapper already has its own compound condition, and a pure rename keeps the change mechanical and easy to review. I am also dropping the using for ProjectHermes.Common.Representations.BreastfeedingSession. I believe the breastfeeding types this file needs come from the DailyChildEvent.SubEvents namespace, so I'll confirm that after the build.

There is one thing I can't settle from this file alone: the integer values. The database queries cast the enum to int and compare it against stored data. If Active's numeric value differs from the old Normal or Enabled value, existing records would stop matching, and export would then include nothing at all. I still need to look at the enum definition and any migration to confirm the stored value lines up. Nothing in this file persists state, so the export itself is just an in-memory equality check.

Other files move with this. Message types are now imported with using static, because they appear to be nested classes. A stale ProjectHermes.Common.Extensions using and a Rest.Interfaces using go away. A database file picks up Polly and the Enums namespace. There are probably more call sites in files I haven't opened that still reference Enabled, ModelState or EventState. I'll search the solution for those names so no comparison is left behind.

For tests, I want one case per mapper. A sub-event with State Active should produce the logged date column plus its fields, with the expected unit-converted, 2-place values. Any non-active state should produce an empty dictionary. For breastfeeding and sleep, an active but in-progress event should also produce an empty dictionary. That pins down both halves of the compound condition. I also want a test that exports a record saved through the repository and reads it back, so the persisted integer state and the export check are shown to agree.